In the verification-code window, the public field that holds the generated four-character code has an unclear name, `dChars`, that doesn't say what it holds. It should get a descriptive name that fits the Chinese identifiers used elsewhere in the class, so the code is easier to read. Behaviour should not change.

Right now, `VerificationCode_OnLoaded` stores the result of `GenerateRandomString(4)` in the public field `dChars`. It shows that value in `anqkl` after the prompt "请在输入框输入:". Then `确定_Click` compares it with `srkTextBox.Text` before calling `set.反馈()` and closing. The name `dChars` says nothing about its role. The class already uses Chinese names such as `确定_Click` and `反馈`, so I'm renaming the field to `验证码`, which states plainly that it is the verification code. A comment or a longer English name would break the naming style the class already follows, so I'm not using either.

This is a pure rename. The generation, the label text and the equality check stay exactly as they are. Because the field is public, other code may read or set it, so I need to search the project and update every reference, or the build will break. A quick check should confirm two things: the label still shows the generated code on load, and entering that same code still triggers the feedback and closes the window.